The spot cap of 9, the colour-family size of 3 and the timestamp format "yyyy-MM-dd HH:mm:ss" are written out as literals in many places. They appear in the level fill and share math, the auto-spot selection, the daily bonus date handling, analytics event timestamps, storage defaults, the spot renderers and the spot attraction rules. These places must agree with each other, but nothing ties them together, so changing one value means hunting down every copy and risking a mismatch. Each value should be defined once and used from there, with no change to game behaviour.

Right now GameState hardcodes three kinds of values. The number 9 appears in three places: the limit in PlaceRandomSpot, which divides 9 minus the auto spots by the queued colour count; the fill loop in InitLevel that runs from c up to 9; and the guard in TryToPlaceSpot. The number 3 is the colour-family stride in the auto-spot loop, where i runs over residues below 3, j starts at colors / 3 and counts down, and the ball is j * 3 + i. The format string "yyyy-MM-dd HH:mm:ss" is used wherever the daily bonus dates are written or parsed with ParseExact. The comments already point out the coupling: TryToPlaceSpot says its 9 is "the same as the fill loop in InitLevel". That coupling exists only because the same literal is typed in several places.

The coupling also crosses files. The 3 in GameState's auto-spot loop has to match the `i -= 3` walks in both spot renderers and in Spot's auto-zone loop, where a comment says it "must match the one in the renderers' SetColor". It also has to match `% 3` in Spot.CanAttract and the sound-bank index math. The timestamp format has to be the same in every writer and reader of dailyBonusStart and dailyBonusUpdate. That includes UIDailyBonusPopup, which writes dailyBonusUpdate, and GameEvent's client_time, which probably should keep the same shape for analytics. If any one of the daily bonus copies drifts, ParseExact throws. The catch block in the daily bonus check would then silently reset the streak.

I'm putting these in one static constants holder, GameConstants, with spotCount, colorGroup and timeFormat. I'm not reading spotCount and colorGroup from GameSettings, because nothing tunes them per world, and colorGroup is baked into the sound arrays and shader slots anyway. They can be compile-time values, and GameStorage can keep using spotCount as the default for level_last_spots_count in a field initializer. Making them const rather than readonly fits that use.

I'm not changing other literals. The sound counts per renderer (6 and 8) stay inline because they describe asset layout per renderer. The cap of 7 streak days belongs to the daily bonus logic, not to these shared values. This keeps the change a pure rename of values.

There are a few edge cases. The float division in the limit must stay as it is. The constant is an int, so the cast on ballColorQueue.Count still forces float division, and FloorToInt gives the same result. The fill loop's bound is strict, i < spotCount, so at most spotCount − c placement attempts are made, the same as before. Saved data keeps its exact string format, so old saves still parse. In the auto-spot loop, j counts down while j >= 0, and that bound stays unchanged.

Verification is mostly about keeping behaviour the same. A test should check that the limit computed with 2 auto spots and 3 queued colours is still 2 spots per colour, and that TryToPlaceSpot refuses to place once 9 spots exist. A daily bonus date written with timeFormat must round-trip through ParseExact. The set of residue families that CanAttract accepts (for example ids 1, 4, 7) must be unchanged. A quick search for any remaining literal "yyyy-MM-dd HH:mm:ss" or stride-3 loops elsewhere in the project is also worth doing.